In the home sensor setup, the calls that read and assign the digital input and output functions write the fixed channel numbers with explicit casts. The casts add noise and make these calls harder to read than they need to be. I want them written plainly, as part of a wider readability cleanup of the view models. Behaviour must stay exactly the same: input 4 gets HomeSensor and output 6 gets HomingComplete.

The home sensor path calls Get_DSIFunction and Get_DSOFunction on dev.DIOWorker with (ushort)4 and (ushort)6 to read what those channels hold now. If both are free or already hold the home sensor signals, it calls Set_DSIFunction(4, DSI_CODE.HomeSensor) and Set_DSOFunction(6, DSO_CODE.HomingComplete), again with casts. A constant int literal that fits the target range converts implicitly to ushort, so the casts add nothing if the channel parameter is ushort. I am keeping the bare literals 4 and 6 and not adding named channel constants. The comment above the calls already says these are the fixed home sensor channels, and the same cleanup pass elsewhere is about group indices, not channel numbers.

The risk is overload resolution. I still need to check DIOWorker for any overload of these four methods that takes an int or another channel type. Without the cast, the compiler could pick a different method than it does today. If there is only the ushort signature, the compiled calls are unchanged. A test should pin down the unchanged behaviour. With channels 4 and 6 free, the setup should assign HomeSensor and HomingComplete. When either channel already carries a different function, it should not force the home sensor signals onto them.